A play round never gives the game manager a drifting score number, so the popup that floats up when the player scores has nothing to spawn. The tests set one up by hand, and with no font. A round should provide a working drifting number prefab whose bitmap text can draw any score the game shows.

Right now `Round` sets `FirstTimePlay` and then builds layers, pools and the border. It never assigns `Drifting_Num_Prefab` on `cWB_GM`. The test helper fills that gap itself with a bare `Prefab<cBMP_Text>("drifting_num")`. That prefab has no `Text_Atlas_Doc`, so when `cBMP_Text` goes to lay out glyphs it probably has no font to read. I want one shared builder that both `Round` and the test helper call, so the scene and the tests can't drift apart.

The builder makes the prefab and gives it a tiny font document written inline. It covers space, the digits, K and the ? glyph used for missing characters, each 8 by 8 with an xadvance of 8, in a 64 by 64 page. Shipping a real font asset is the other option, but that needs an asset file. A generated minimal font keeps the setup self-contained, and I still need to check that every character `cBMP_Text` might print falls within that set. `Round` assigns the prefab before `Layers()`, so anything later in setup that scores already has it. Tests should pin down that scoring and kills during a round run without error, with the drifting number in place.